The tests only check the happy path, where every body is present and all seven added skins get their expected display names. Nothing checks what happens when a skin can't be built. That happens when a body is missing from the catalog, or when a body has fewer renderers than the plug-in's renderer indices expect. In those cases the plug-in should log a warning naming the skin, the body and the failing field, skip that skin, and still add the others. The game's SkinDef Awake should also be suppressed only while the skins are being built. Both behaviours need tests so they don't regress.

Right now the display-name test builds all bodies, runs the plug-in, and compares the added skins against an inline dictionary of seven names. Before comparing, it skips the first (default) skin of each body in BodyCatalog.skins. I want to reuse that expected set and that "added skins" query in new tests. So I'm lifting the dictionary into a static DisplayNames field and the query into an AddedSkins helper, and the existing test shrinks to a single Assert.Equal with the same meaning.

The first new test is a theory over failure scenarios. It starts from Program.CreateBodies and drops the named body. It then optionally re-adds that body through Program.CreateBody with a given renderer count, and a count of 0 means the body is left out entirely. I still need to check that CreateBody builds a body with exactly that many renderers.

The three cases cover different failure points.

- **MageBody left out:** only a "Failed to add YukikoSkin skin to MageBody" warning is expected.
- **HuntressBody with 2 renderers:** GanyuSkin should fail on Renderer Infos with an IndexOutOfRangeException logged at error level. GanyuPaimonSkin is also expected to be missing, so both names go in the failed set.
- **EngiTurretBody left out:** the failure is reported against EngiBody for DojimaSkin, on Minion Skin Replacements. NanakoSkin, which targets the turret, is expected to be missing as well.

Each case passes its own list of failed skins, so I don't assume one failure per body.

For the log, I use Assert.Contains rather than equality. The error line for the exception is probably followed by a message and stack trace I don't want to pin down, and other lines may come before it. For the skins that should remain, I compare DisplayNames.Keys minus the failed names against the added skin names, both sorted. Catalog order isn't what I'm testing, and sorting keeps the assertion from breaking if bodies are reordered.

The second test pins down the Awake hook. A full run with all bodies must log nothing and produce exactly seven added skins. The comment records why this matters: the game's Awake would throw on the half-built skins. After the run, ScriptableObject.CreateInstance<SkinDef> has to run the real Awake again. In the test harness that surfaces as a TargetInvocationException wrapping a NullReferenceException, probably because the stub invokes Awake through reflection. That is why the file needs System.Reflection. The test fails if the plug-in forgets to unhook, or unhooks too early, since then the skins wouldn't build cleanly. One thing to watch: the test depends on CreateInstance happening after Run returns. It also depends on no earlier test leaving the hook installed, which a clean run should guarantee anyway.

No production code should need to change for this. If any of these assertions fail, the test exposes a real gap in the plug-in's error handling or hook lifetime, and I'd fix that separately rather than loosen the expectations.